When a zoo has more cards than fit on screen, the extra cards are taken off stage. That stops their own per-frame updates, so a card about a missing animal stops hiding that animal once it is pushed past the first few. Cards beyond the visible few should keep running their updates and only be hidden from view.

Right now the loop in CardManager's update takes any card at index MAX_SHOWN or higher out of its container with RemoveFromContainer. It only re-adds and positions cards below that index. A card off stage probably stops getting its update callbacks, so behaviour that lives in the card stops whenever the list grows past the limit. The case I know of is a missing-animal card that keeps its animal hidden. Reordering makes this worse: a card slides in on top when isNew, and that pushes an older card down and out.

The fix is to keep every card on stage, adding it if its container is null, and to set isVisible to i < MAX_SHOWN. Every card then gets the same y formula, so a hidden card is already in place when it moves up. Dropped cards still go through DoValidCheck as before. The class summary should say "shown" and not "on screen". A test should fill the list past MAX_SHOWN with a missing-animal card past the limit and check that its animal stays hidden and that the card itself is not visible.